In the query tab controller, several local variables have names that hide what they hold. A variable called `tag` holds a tab's internal name such as "Tab0", not the query's tag, and the code keeps comparing and passing both right next to each other. `dlg` holds a dialog XML name, not a dialog. `waError` has an unclear prefix. The same kind of vague naming shows up across the query list, table model and result classes. I want these locals and parameters to have descriptive names so readers stop mixing up tab names with query tags. Behaviour must not change.

In this controller, `getTabPageInternalName` takes a query tag as its `label` argument. It walks the keys from `_tabPageQuery.getTabs()` and returns the key whose tab title equals that label. The key is the internal tab name ("Tab" plus a counter), but the loop stores it in a local called `tag`. The callers do the same. The context-menu builder, `launchQueryProcess` and `closeQueryPerformed` all store the result of `this.getTabPageInternalName(...getTag())` in a local called `tag`. So one line holds two different things both called "tag", and that is the confusion I want to remove. In `launchQueryProcess` the new tab is created under that name, given `openedQuery.getTag()` as its title, and handed to `PPRTabDialogController.setTabName`. Anyone reading it has to work out which "tag" is which.

The cause is purely naming, so the fix is renaming and nothing more. I am using `tabName` because the value ends up in `setTabName`, `setSelection` and `removeAndDestroyTab`, and it lines up with the existing `tabFrame` and `tabController` locals. In `instanciateDialog` the string `dlg` sits next to `queryDlg`, which is the actual `CATDialog`. Calling the string `dlgName` separates them, and the existing French comments already call it "dlgName". The `waError` local in both catch blocks becomes `widgetError`, matching its type `CATPPRWidgetError`.

I am not touching `getTabPageInternalName` itself, its `label` parameter, or the query's `getTag()` API. Renaming the method would spread into more call sites and is a separate decision. The comment in case 3 that says "dlg is not checked for null" has to change to the new name so it stays accurate.

Several behaviours stay exactly as they are, and I must not change them while renaming. A null label still throws from `label.Equals`. The post-increment still makes the first tab "Tab0". Execute on an already open query still only reselects the existing tab. When no dialog can be built, the empty tab is still kept and selected. Case 3 still calls `frame.instanciate` without a null check. These are existing behaviours, not things I am deciding here. The string literals "open_query_error" and "results" stay identical.

The same cleanup goes into the neighbouring classes:
- `iCommandID` in `onToolbarCommand` becomes `commandID`, since it is a local and not an input.
- `ad` becomes `adapterServices`, leaving the "onAfterInitAdaptersOK"/"onAfterInitAdaptersKO" callback names alone because they are resolved by name.
- `arg0`/`arg1` parameters on `isCheckBox`, `isChecked`, `isSubMenu` and `getItemIcon` become `iCommandID`/`iContext`, matching the sibling `getItemIcon` in the table model.
- `nodes`/`selectpuid` become `selectedKeys`/`selectedUids`.
- `oResult` becomes `cachedValue`, `oCriteria` becomes `queryCriteria`, and `isColumnSortable`'s parameter becomes `iColumn`.

Parameter renames on virtual and override methods do not affect callers that pass arguments by position. Named-argument callers would break, so that probably needs a quick search to rule out.

Since the intent is no behaviour change, the tests should pin down the current behaviour. Opening a query creates "Tab0" with the query's tag as its title and selects it. Opening the same query again reselects that tab without adding a new one. Closing it removes the tab. The context menu offers Open/Execute when no tab exists and Open/Close when one does. Case 2 with the "results" step picks the results dialog. A successful compile across all the touched classes covers the renames themselves.